In the single story mode setup in GameState, the opponent-selection code holds its candidate pool in a local named just `list`, so a reader can't tell what it contains without tracing every line. Give it a name that says it holds the candidate opponent IDs. Opponent selection must behave exactly as it does now.

The code copies `singleModeRow._Gentelmen` into a local called `list`. It removes `GameSettings.Instance.GentelmanOneId` and every ID already recorded in `usedGentelman`, then picks `gentelmanTwoId` at random from what is left. If nothing is left, it falls back to a random pick from the full `_Gentelmen` list. That fallback can return the player's own gentleman. The logic works, but `list` tells the reader nothing: it is the pool of opponents the player has not met yet. Naming it `opponentIds` makes the filtering and the empty-pool fallback easier to follow.

This is only a rename, so I keep the copy, both removals, the `Count == 0` check and the `Random.Range` calls exactly as they are. The local's scope ends inside this method, so nothing else needs to change. I rename every use, including the count passed to `Random.Range`, so nothing still points at the old name. There is no behaviour to test beyond confirming that it still compiles and opponent selection works the same.